The generated SharePoint context has confusing member names. The resource list is exposed as `ResAlias`. The "Start Date 2" field is exposed as `StartDate`, which is easy to mistake for the first start date. Both should be renamed to say what they hold: `ResourceData` and `StartDt2`. Otherwise the sync code keeps reading confusingly and invites mistakes.

Right now the sync loop iterates `lists.ResAlias` to fill `Resources.ResourceAlias`. It then maps `row.StartDt2 = item.StartDate`, where `StartDate` is really the "Start Date 2" field, sitting next to `item.StartDt` and `item.EndDate`. The names come from the context class. The list property is called `ResAlias` even though it returns `SharePointList<ResourceData>`. The second start date's property and backing field are called `StartDate`. The mapping works, but it reads like a bug.

I rename at the source instead of adding aliases. The list property becomes `ResourceData` and the field becomes `StartDt2`, which matches the destination column `row.StartDt2` and the existing `EndDt2`. The field attribute keeps its internal name and Id, so the SharePoint mapping is unchanged. Only the C# member names, the attribute's Storage value and the property-changed notifications change. Every consumer has to follow: this sync code and the list query test, which should assert the 2024-05-03 value through `StartDt2`. Any other callers probably need a check too.